Synchronisation with BELSAVIA currently runs a Stock step that pulls stock from the company's main warehouse into the articles. Importing the offline warehouse's stock goes through the same path and replaces the articles' quantities, so one warehouse's figures overwrite the other's. The regular sync should no longer import stock at all. Importing offline stock should still work, but its quantities should go into the articles' offline quantity (`QtdOffline`) and leave the normal quantity alone. This keeps offline stock as its own figure instead of mixing it with or replacing the main stock.

Right now the `Tabela` enum lists `Stock` between `Art` and `ArtGroup`, so it is part of the ordered import. `ImportTabela` sends `Tabela.Stock` to `ImportStock(http, NrArm)`. The auto-import switch gates that step on `d.AutoImpDocStock`. `ImportStockOffline` calls the same `ImportStock` helper with `NrArmOffline`. Both calls build an `XmlArt.XmlReQuestStock` from the article code range and code type and page it through `TransferPages` with an `XmlArt.XmlResponseStock`. The two warehouses therefore end up in the same article column, and the existing test even depends on that: it zeroes `Qtd`, runs the offline import and expects `Qtd` to be 300 for B001.

I am removing `Stock` from the enum, the `AutoImpDocStock` case and the `ImportTabela` branch, so the sync loop never imports main-warehouse stock. With `ImportStock` left with one caller, I am folding its body into `ImportStockOffline` and updating the summary comment to say the result lands in `QtdOffline`. I could keep the helper with a warehouse parameter, but that leaves a general-purpose "import stock for any warehouse" entry point. Its target column would then be wrong for every warehouse except the offline one. The response class probably needs to write `QtdOffline` rather than `Qtd`. I still need to check that in `XmlResponseStock`, because this method only chooses the warehouse.

Removing an enum member shifts the integer values of everything after it. I need to check whether any `Tabela` value is stored or compared as a number, for example in settings or status lists, and whether anything iterates the enum and expects `Stock`. `AutoImpDocStock` probably becomes unused, and its config/UI should be reviewed. The null-`http` guard returning -1 and the exception handling in `ImportStockOffline` stay as they are.

The test gets a new name saying offline stock is kept on the articles. It no longer resets `Qtd`, sets `NrArmOffline` to 2, runs the offline import and asserts `QtdOffline` is 300 for B001. A check that `Qtd` is untouched would pin the separation down further. In the remote query test, the toolbar index becomes a literal 2 with a comment instead of the `TBarBottom.iRight` cast.